The part lookup in SelectableAttachmentGO fills allAttachmentGO through five throwaway locals (grip, scope, mag, sup, stock), one per attachment slot. These are noise, and "sup" does not even match the "Compensator" slot it holds. Tidy this into a plain ordered sequence. Slot order and null handling must behave exactly as they do now.

Right now the setup code calls SearchGOForGP on attachmentGO once for each of "Grip", "Scope", "Mag", "Compensator" and "Stock". Each result goes into a local, and that local is then added to allAttachmentGO. The comment above this block says what matters: the add order fixes which index of the state list drives each part. A missing part adds null, so the later indices stay aligned. The locals are not used for anything else, so each one is only an extra step, and the mismatched name "sup" is misleading.

I'll pass each SearchGOForGP result straight into allAttachmentGO.Add in the same order. The existing comment then sits right on top of a readable ordered list. I considered a loop over a string array, but I'm keeping explicit calls so each index-to-part mapping stays obvious next to the comment. Behaviour doesn't change. Nulls are still added for missing parts, and order is preserved. A test worth keeping builds a weapon missing, say, the Scope, and checks that index 1 is null while Mag stays at index 2.